Disposing the device stops polling but never releases the HTTP session, so the session is left behind after teardown. Dispose should also release it, without cutting off a refresh that is still using it. The console hookup should also stop updating the poll cycle without holding a lock.

Right now Dispose takes the cycle out under its lock, disposes it, and clears isLinked through SetLinked(false). It never touches http, so the session outlives the device. Link already swaps http under httpLock. A refresh that is still in flight probably uses the session while holding that same lock. So I dispose http and null it inside lock (httpLock), after the old cycle is disposed. That way a refresh that is already running finishes before the session goes away. Disposing without the lock could pull the session out from under that refresh. I do it before SetLinked(false), so the unavailable updates still go out as before.

Separately, the console setter updates http under httpLock but writes cycle.onConsole with no lock at all. Dispose and Link swap cycle under stateLock, so the setter should take stateLock too and not race with cycle being set to null. A test should check that http is null after Dispose. It should also check that a second Dispose is harmless, since http?.Dispose() handles the null case.